Several UI tests fill in and save the lab details dialog themselves, and the count-parameter setup exists as a private copy in one test class. Each test repeats the same field names and steps. I want this setup shared, so that a change to the dialog means one fix, not several.

In this test, after creating a patient, I build an LhLabDetails form and loop over five field names (txtLab, txtStreet, txtCity, txtTel, txtEmail) to set them from labValues. Only then do I call Show and click btnOK. The parameters-and-lab-details test does almost the same thing, but it calls Show before filling the fields. The count tests carry their own private SaveParameters. Keeping these copies means the field names and the save steps can drift apart.

I will move both routines into LhTestUi, next to ShowMainWindow. The lab routine takes the values as params and always shows the form before it sets the text boxes. That matches the other test, but it changes the order here, so I should check that the saved lab data and whatever this test asserts later come out the same. The loop runs over fields.Length, so callers must pass at least five values. The existing assertions, such as the email read back from a new LhLabDetails, should keep passing unchanged.